Some local variable names in the Squarespace product migrator say something other than what the variables hold. A flag that means "the product has exactly one option mapping" is called inventoryMethod, and the raw Squarespace variant id is called sourceKey, which is easy to confuse with the mapped variantKey next to it. The names should match what the values mean, so readers and reviewers can follow the variant loop. Behavior must stay exactly the same.

Just before the variant loop, the boolean `mappingsByName.Count == 1` is stored as `inventoryMethod`. It has nothing to do with ManageInventoryMethod. It only controls whether per-variant weight adjustments go onto the single attribute value, as the region comment "Weight adjustments only for exactly one variant option" says. I'll call it `singleOption`. In the variant loop, `sourceKey` holds the plain Squarespace id string and `variantKey` holds the composed `SquarespaceKey.For(ProductVariant, ...)` value. Two "key" names side by side invite mixing them up, so the id becomes `variantId`. That keeps `variantKey` as the only key.

This is a pure rename. Each variable's uses move with it: the skip warning still falls back to the id when there is no sku, and the weight branch still checks the flag together with `attributeValue != null`. No logic, strings or conditions change, and the warning text stays the same. Sibling partial-class files of `ProductMigrator` are getting the same cleanup, with names such as `image`, `optionMap`, `variantPricing` and `allVariantsUnlimited`. I'll keep the naming style consistent with those. No new test is needed. The existing migration tests should pass unchanged, especially one where a single-option product gets weight adjustments and a multi-option product does not, and the skipped-variant warning text when the sku is missing.